After I change my password in the settings screen, the change does not survive a restart of the app. The next start should log in with the new password and go straight to the main screen, and the alarms should keep their configured times instead of being lost.

The settings flow confirms the change in the dialog with "Hasło pomyślnie zmienione". But a new TestPhone built on the same DataDir is how a restart looks, and there the service probably comes up with the old password or without its stored state. That would mean the login fails and the alarm count is wrong. The likely cause is that the service applies the new password only in memory and never writes it to the persistent data the next start reads. I need to check the service's save path rather than patch the settings screen, since the screen already shows success.

A test should pin the whole round trip. Log in, change the password from Trans#2024 to Nowe#2025 and see the success message. Then start a fresh phone on the same data directory and wait 5.5 seconds. It should land on MainActivity, and the alarms notifier should still read 2, so saving the password does not overwrite the stored alarm data.